Running the host program with a stage number only prints the hero roster and the AI line-up for that stage. After that, every typed command answers "unknown command" except quit. Nobody can play a stage from the terminal, so the game's puzzle logic can't be exercised without Unity. I want the program to start the chosen stage and show the board. I also want it to take typed moves (dragging a cube, tapping, using the hammer or a booster, going back, the splash screen) and print the board after each move. The hero and AI listings should stay available on request, and quit should still end the program.

At present Main parses the stage, sets Debug.quiet from GAME_TRACE, and calls GameScene.Build() with no arguments. It prints DescribeHeroes and DescribeAIs(stage), then loops over standard input. Blank lines are skipped and "quit" breaks the loop. Anything else gets "unknown command". The scene is never given the stage, so nothing on the board exists to act on.

GameScene is being reworked to fill the whole scene and start the stage the way the stage screen would, so Build now takes the stage number. That lets the program print "stage N" and the scene's Describe() output at startup, then a help line listing the commands. Each command maps directly onto a scene method. drag takes a row, a column and a direction word. tap and hammer take a row and a column. booster takes an index plus a row and a column. back and splash take nothing. The board command does nothing and simply lets the board be reprinted. heroes and ai keep the old listings but move behind commands, and they skip the board reprint. An unrecognised word prints the help text instead of the bare "unknown command", which tells the user what is accepted. Rows count from 0 at the bottom, and the help says so, because the stage files list the top row first and people will otherwise misread coordinates.

I'd rather keep argument handling inside the loop than add a separate parser. Missing words raise IndexOutOfRangeException and non-numbers raise FormatException. I catch just those two and print the help. Anything else thrown by the game itself should still surface rather than be hidden. Drag, Tap and Hammer return whether a cube was there, so a false result prints "no cube there" before the board.

The early tests used GameScene.Build() just to get the character and AI managers. Now that Build starts a full stage, they build the two managers themselves and run one frame, with a flag controlling whether saved records are reset first. Tests should pin down that those managers still load the hero table and AI line-ups. A host-level check would feed a scripted input, such as a drag followed by quit, and expect a board printed after each command, plus the help text on malformed input.